The variogram settings page has two faults. Its direction tabs (major, minor, vertical) cannot read or write the page's shared settings, because nothing connects them back to the page. Closing or disposing a page that was never shown also fails. Directional edits should work, and teardown should be safe in every state.

Right now the page builds its three direction parts with tabs_.addPart and then carries on setting up controls such as ed_minor_direction_. None of the parts is given a reference to the owning page. The pages need that reference to reach the shared settings, so I set it straight after the parts are added. I loop over tabs_.getNoRealControls() and call getDirectionPartAt(i).setParent(this), rather than naming each part. That way any part added before the loop gets wired up too. It has to happen before anything can fire an edit event on a part.

releaseResources always calls killThreads. A page that was never shown has no tabs and no threads, so I guard the call with isInitialized(). I still need to check whether killThreads itself should also tolerate that state, and whether other teardown paths share the same assumption.

Tests should cover two cases. First, releasing a page that was never initialized must not throw. Second, after initialization, editing a value on a direction tab must show up in the shared settings.